In the two-finger pinch-zoom handling of the CameraControl script, the first touch is stored in a variable named `_touch`, while the second touch is `touchOne` and the derived values are named `touchZeroPrevPos`. The naming is inconsistent and makes the zoom math hard to follow. The first touch should be named in step with the others, and behaviour must not change.

When exactly two touches are present, the code reads touch 0 into `_touch` and touch 1 into `touchOne`. It requires both to be above 400 pixels from the bottom of the screen, sets `isOrbit` to false, and compares the previous-frame and current-frame finger distances to get `deltaMagnitudeDiff`. The surrounding names already assume a "touchZero": `touchZeroPrevPos` is derived from `_touch`. A reader has to map the leading-underscore name, which looks like a field convention, onto that scheme. This is purely a readability problem, and the arithmetic is fine.

I'll rename `_touch` to `touchZero` and update every use within this block. Those uses are the position check, the previous-position calculation, and the current distance. I'm not restructuring the nested 400-pixel checks or extracting a helper, because the goal is a behaviour-neutral rename. The variable is local to this block, so nothing outside it needs to change. I should still check that no other `_touch` or `touchZero` in the enclosing method conflicts with the new name. No new test is needed. At most, a manual pinch check should confirm zoom direction and the 400-pixel threshold behave as before.